The form screen designer controller no longer builds. Its save and update actions pass the "commit right away" flag to the repository's Add, Update and Delete calls by the argument name autoCommit, but the repository methods in the project apparently do not take a parameter by that name. I need these calls to match the repository signature so the project compiles again. Header and body rows should keep being written to the database immediately, as they are today.

Both actions work through Uow.Instance.RepoOf<T>() for FormScreenHeader and FormScreenBody. The save action adds the header and then each body item. The update action deletes the existing body rows, updates the header and re-adds the items. Every call asks for an immediate commit with the named argument autoCommit: true. Named arguments bind to the parameter name, so if IRepository<T> (and EFRepository<T> behind it) calls the flag ImmediatedCommit, each of these calls fails to compile. That is probably the case, and I should confirm it against the interface before editing. The body items also rely on the header's Id being filled in by the first insert, which is why the commit has to stay immediate rather than waiting for a single Commit at the end.

The smallest fix is to use the parameter name the repository exposes, spelling included, even though it reads oddly. Renaming the parameter on the interface would reach every implementation and caller, and passing the flag positionally would hide what the true means. Other controllers probably use autoCommit too and need the same treatment, so I'll search for it. A test against the SQLite test database should save a header with a few body items. It should check that the body rows carry the new header's Id and that a null Text is stored as an empty string. It should then run the update and check that the old body rows are gone and only the new ones remain.